The MES organization ID and information system ID quietly fall back to hard-coded values ("MESORG01", "MES") when they are missing from app settings. A misconfigured deployment then sends messages under the wrong identity. These values should come only from configuration, with no silent defaults.

Right now MesOrganizationID and MesInfoSystemID go through a private GetSetting helper. It reads WebConfigurationManager.AppSettings and returns a literal default when the value is null or empty. That hides configuration mistakes. A server without TIBCO_MES_ORG_ID or TIBCO_MES_SYS_ID still runs, but it identifies itself as MESORG01/MES, which is probably wrong for any real site. I want both properties to read AppSettings directly, just like a plain config lookup. GetSetting has no other callers in this class, so I'm dropping it rather than keeping a default-free version of it.

The edge cases change. A missing key now gives null. An empty value now gives an empty string instead of the default. The callers that build TIBCO messages from these properties still need checking, to see how they handle null or empty, and the web.config files for each environment need to set both keys explicitly. A test should show that a configured value passes through unchanged and that a missing key gives null, not the old default.